The localised strings used by the Silverlight dialogs are being moved into a separate text-resource set, and the mission-law settings dialog still refers to them under the old, unqualified name. Once the move lands, this dialog either fails to build or may pick up the wrong resource class. Error messages, validation prompts, the illegal-keyword pattern and the busy-indicator captions must keep coming from the relocated strings, with the same keys and behaviour. The same fix is needed across the other settings, shift and user dialogs so the whole client builds against the new location.

Right now the mission-law dialog reads every user-facing string through a bare `Resources` class. The completed handlers for add and edit show `Resources.ResourceManager.GetString(e.Result.ErrorType.ToString())` when the server reports a failure, and `Resources.ServerConnentionError` when the call itself errors. `uxOKButton_Click` builds a `Regex` from `Resources.IllegalKeywords`, adds `PleaseEnterTitle`, `NotIllegalKeywordsDueToUsed` and `PleaseSelectMissionType` to the validation summary, and shows `Inserting` or `Updating` on `uxBusyIndicator` before calling `AddMissionLawAsync` or `EditMissionLawAsync`.

The problem is where `Resources` resolves from. The localised strings now sit under `TextResource`, so the unqualified name no longer points at them. Depending on what else is in scope, that is either a compile error or, worse, a silent bind to some other `Resources` class. That would be one without these keys, or with different text, for example a generated properties class.

I could add a using directive for `TextResource` and leave the call sites alone. But if another `Resources` type is also reachable from `Minolin.Time.Silverlight.Setting`, the short name becomes ambiguous, and which class wins depends on the usings in each file. Writing `TextResource.Resources` at every use removes any doubt about which set is meant. It also reads the same in every dialog I touch: the office window, the user-shift window and the user activation window get the same qualification, and the office window's constructor also gets a default of `null` for `officeInfo`. It is more typing, but it is mechanical and easy to review. I am not changing any key names, so the lookups stay one-to-one.

The lookup by error type is the edge case that needs care. `GetString` is keyed on `e.Result.ErrorType.ToString()`, so the relocated resource set must still carry an entry for every error enum name. Otherwise the message box gets null instead of text. The illegal-keyword pattern matters too, because it is a regex pattern held in resources and can vary by language. It has to come across intact, or `new Regex(...)` can throw or match differently. The trimming of `MissionLawItem.Title` before the match, the `ParentID == 0` check and the hourly-mission item pruning are untouched. Beyond this file, every other dialog that uses the bare name needs the same qualification. A project-wide search for remaining unqualified uses is worth doing before building.

A test should pin down that each path still shows the expected localised text. That means an empty or whitespace title, a title hitting the illegal-keyword pattern, and a missing mission type (ParentID of 0). It should also cover the busy-indicator captions for insert and update. Each server error type should map to a non-null string, and a failed call should show the connection-error message. A build check confirming no file still resolves `Resources` to the old class is the simplest regression guard.